The track tool tests spell out the test loop's size by hand: a radius of 150 and a circumference of 2·π·150, written out in several assertions. Nothing ties those numbers to the scene that builds the track. If anyone resizes the loop, these tests fail or have to be fixed number by number, with no clear link to where the size comes from. This matches a wider effort to remove unexplained literals across the game. The test expectations should come from the same single definition of the loop's radius and length that the scene uses, so the two cannot drift apart.

The test builds a circular track, then queries the NoMeshSmoothCollider. A surface query at UV (0.5, 0.25) is expected within 0.1 of (0, 0, 150) with an up vector of Vector3.up. A quad-strip query expects both front and back edge centres at magnitude 150 and a spacing of 2·π·150/40, one row of the forty around the loop. The line's mDistance is expected to equal 2·π·150. All of these restate the loop's geometry as bare literals. The real cause is that the radius and its derived length live in two places, the scene setup and this test.

I am replacing the radius with TrackScene.kRadius and the full length with TrackScene.kLength, dividing the length by 40 for the row spacing. That needs the Example namespace imported. I am deliberately not doing a blanket search for 150. The same value appears elsewhere as a rocket's base thrust, which is being named separately, and the two are unrelated. I keep the precision arguments as they are. The row-spacing check still compares a chord against an arc length over a fortieth of the loop, at zero decimal places, and that tolerance already covers the small difference. The texture-scale assertion already derives its value from line.GetCenterPos, so it does not need changing. The 0.4 UV check and the up-vector check do not depend on the radius and stay as they are.

What the test must still pin down: the quarter-loop point lies on the centre circle along +z, both strip edges sit on that circle, adjacent rows are one-fortieth of the loop apart, and the line's total distance matches the loop length. I should check that kLength really is 2·π·kRadius in the scene. If it is defined independently, the test would stop catching a mismatch between the two.